The gameplay test drives a challenge and checks that the ship moves and points appear. It never checks that flying into a bonus still in the world actually collects it. Bonus pickup could silently break. The test should confirm that touching one counts it as taken.

Today the test plays into a level and asserts three things: the ship has moved from its start, nbPoints is positive, and a "+N" score string appears on screen. Nothing exercises bonus collection. I want the same run to go on and prove that a pickup registers. Steering the ship to a bonus by replaying stick input would be fragile, because bonus placement and the ship's path depend on timing. So I take the main contestant's SpaceShip and find, in run.Level.allBonus, the first ShadowBonus whose stateBonus is still InWorld. I record nbBonusTaken, move the ship straight onto the bonus with SetPosition, then let a few frames run with the stick centred.

The assertion is that nbBonusTaken goes up by exactly one. That pins down a single pickup, not merely some change. One edge case: Find returns null if no bonus is still in the world. The test then fails at the GetPosition call on the null result, which is acceptable because the level ought to have one available by this point.